The headless runner can only host a game: it starts one as server, or sits at the menu. It cannot join a game that another instance is hosting, so the client side of multiplayer cannot be exercised from the command line. I want to be able to pass an address and have the runner join that host the way the menu's join button does. It should stop once the client is back at the menu or has failed to join, and it should leave cleanly.

Today Program parses its options and then, unless --menu is given, calls CreateGameAsServer on the connection. After that it steps the engine in a loop until time runs out or report.Print() returns true, which happens once the scoreboard is printed. I plan to add a --join option that takes the next argument as an address and calls connection.ConnectToIP with it instead of hosting. The stop condition for a client has to differ. A client should keep running while connection.game exists or connectingMessage is still active, so a failed join ends the run, and so does a return to the menu. Report already changes to print "Back at the menu" and to return true at the scoreboard only for the server, so a client carries on past the scoreboard. I also want a game that is still running at the end to be quit through pauseMenu.Quit(). That way the host takes its clients down with it. The engine then keeps stepping until Report sees the menu.

That calls for running the loop twice, so I am moving it into a Run helper that takes a condition and shares the fast/clock pacing. This avoids copying the loop. An edge case: after the time limit, quitting only applies when the game is initialized. A test should run a host and a --join client together. It should check that the client lists players, that joins and departures show up, that the client exits after "Back at the menu", and that an unreachable address ends the run.